The F3 lookups in timesheet entry have no test coverage. This covers the client, WIP analysis and activity cells of the grid, the staff lookup on the timesheet, and the job, activity and cost centre lookups in the single-line edit dialog. When a client is picked by F3, the grid's client name cell should show the client's name. That name appears to come back wrong or empty. Picking from any of these lookups should fill the entry with the chosen row, and saving should store the job, activity and cost centre that were picked. These are everyday keyboard paths, so a regression should fail a test.

The timer handler in `WithDialogs` already answers modal dialogs. For a lookup it only looks at the form's top-level controls for a `DataGridView`, always chooses the first row, and clicks `AcceptButton` cast to `Button`. For an edit dialog it calls `OnEdit` inside the tick and then clicks accept. This works for the current tests, but it cannot tell whether a lookup filled the entry with the row the user chose. The first row might happen to be right. Some lookups keep their grid inside a container, and their OK button may not be the accept button.

First I make the answer deterministic. I add a short list of codes seeded for these tests: TSC1, J2, T01, A01, CC1 and TS2. A lookup answers with the first row that has a cell holding one of these codes, and falls back to row 0 if none does. I considered a per-test callback for choosing rows. The codes don't overlap across lookups, though, so one static list is simpler and enough. The grid is found by a recursive search. The OK button is found by name (BTN_OK, compared in upper case) and typed as `IButtonControl`, with `AcceptButton` as the fallback.

Two edge cases follow. First, a lookup the handler has answered may stay open, for example when the caller refuses the pick. The handler would then answer it again on every tick. So I record each answered form with a tick count and skip it afterwards. After fifty ticks I close it so the test cannot hang; by the comment that is about five seconds. Second, the single-line dialog's `OnEdit` now opens modal lookups of its own. If `OnEdit` runs inside the tick, those lookups would probably not be answered. I move `OnEdit` and the accept click into the dialog's `BeginInvoke` so the handler can answer the nested lookups.

There is also a product fix. After F3 on the client cell, the name cell is probably filled through the record-by-ID helper's `GetString`. That helper selects `FieldName` straight from `TableName`. For a client or supplier, the name is kept in the `Name` table and reached through `NameID`. I handle that case inside `GetString`, so any caller asking for a client's or supplier's Name gets it from the join. Patching only the timesheet grid would leave the other callers wrong. Other places that read client names this way still need a look.

For the tests I seed job J2 under TSC1, activity A01, cost centre CC1 and staff TS2, next to the existing data. I split an `Edit` helper out of the `Type` helper that returns the editing control, so a test can send F3 to it through `OnKeyDown` by reflection. The cost centre lookup only appears when the practice uses cost centres. So one test sets `UseCostCentre` to 'Yes', reloads the settings, and clears the setting again before its last assertion.

The first test presses F3 on the client, types J1 in the job cell, and presses F3 on WIP analysis and activity. It asserts that the row reads TSC1, Timesheet Client Ltd, J1, T01 and A01. It then clicks the staff label and asserts that `intStaffID` is TS2's ID. The second test saves a Monday entry and opens the single-line edit. There it uses F3 on job and activity and clicks the cost label. It asserts that the job, activity and cost centre lookups open in that order after the edit dialog, and that the saved WIP row joins to J2, A01 and CC1.